When a single tap or double tap is detected on an object, its handlers are passed the wrong GameObject argument, probably null, rather than the object that was tapped. Receivers need the tapped object to act on it. Both gestures should report the object they happened on.

EventSingleTapUp and EventDoubleTap broadcast their messages with the field go as the argument. According to the change's own note, go is cleared on release, and a tap is only resolved after release. So by the time the tap callbacks fire, that field no longer holds the pressed object, and receivers get a stale or empty value. I could capture go into another field before release clears it, but the note also says a tap is only counted on this object, so gameObject is always the right answer. Using it is simpler and cannot go stale. Scroll and long-press keep their current argument, since I haven't checked their timing; they still need a look.

The test's GestureLog should record the argument it receives. After a single tap and after a double tap, it should assert it is the same instance as card.gameObject, not just that counters went up.